This painter class for the category bar is hard to read in places. It sets the bar's border by casting raw integers to DockBorder, (DockBorder)1 in the constructor and (DockBorder)0 when restoring. That hides what the values mean and breaks quietly if the enum is ever renumbered. The file also renames PainterRect through an alias, AxisRect, which makes the AdjustRect switch look as if it uses a different type. And the colour parameter of PaintExternal is called colErr for no clear reason. The file should read plainly and behave exactly as it does today.

Right now the constructor writes categoryBar.Border = (DockBorder)1. RestoreCategoryBar writes (DockBorder)0, and its doc comment says the constructor "set to 1". I want to use the named members instead. Internal is probably the member with value 1 and None the one with value 0, but I still need to check DockBorder's declaration before relying on that. If the numbering is different, the swap would change behaviour, and the point here is that nothing changes. The doc comment then has to say Internal rather than 1 so it matches the code.

The using alias AxisRect points straight at DravoTec.WinForms.CategBar.Internal.PainterRect. That namespace is already imported at the top, so the alias adds nothing except a second name for the same enum. I'll drop it and write PainterRect in the AdjustRect signature and in its cases ChildToBorder, Scroll and Bottom. I'll check that no other code in the file still uses AxisRect, or it won't compile once the alias is gone. The explicit interface signature must still match ICategoryBarPainter.AdjustRect, and it does, because the alias and the real type are the same.

The PaintExternal parameter goes from colErr to colors. The parameter is unused in the body, and it is an explicit interface implementation, so the rename can't affect any caller. The cleanest way to confirm nothing moved is a test that builds the painter on a CategoryBar. It should check that Border becomes the value formerly written as 1 and that the SelectOnPress flag is set. It should also check that RestoreCategoryBar sets Border back to the value formerly written as 0, and that AdjustRect still lowers Y by one for Scroll and grows Height by one for Bottom.